For a locked car in the garage, the unlock panel only offers cash and real money. Players should also be able to unlock it with gold or token keys, with each price visible. This gives them more ways to spend the currencies they earn.

Today, selecting a locked car such as car2 while car1 stays the current car brings up an unlock panel with two active options. The coin option shows "30000" and the dollar option shows "$ 1.99". The gift and watch-ad options stay hidden. There is no way to pay with gold or token keys, so those currencies are useless for cars. I want the panel to carry two more options, goldUnlockRoot and tokenKeyUnlockRoot. Each gets its own price text and sits beside the existing coin and dollar roots. I am not replacing the cash option, because players who saved cash still need it.

The prices probably belong in the car data next to the cash price, not hard-coded in the panel. I still need to check where that data lives and whether every car defines the new prices. I also need to decide what the panel shows for a car that lacks them. The existing garage test should pin down the visibility of all six roots: coin, dollar, gold and token key active, gift and watch inactive. It should also check the three price texts together, "30000", "50" and "30", with the dollar text unchanged.